The database handler factory only accepts a configuration key, never a literal connection string. For SQL Server it looks the name up in the connection strings section, and for other databases it looks in app settings. A raw connection string passed in fails: SQL Server throws on a null entry, and other types get a null string. The two GetHandler overloads also disagree, because the transaction one resolves names only for SQL Server. Both should accept either a configured name or a literal string, and resolve them the same way.

Right now the plain GetHandler overload reads ConfigurationManager.ConnectionStrings[conection].ConnectionString for SqlServer and ConfigurationManager.AppSettings[conection] for every other type. The transaction overload only does the SqlServer lookup and passes the argument through unchanged for the rest. So the same key behaves differently depending on which overload is called. When the name is missing, SqlServer fails with a null dereference and other types quietly get null. That is why a caller can't hand over a real connection string, and why non-SqlServer callers of the transaction overload can't use config keys.

I'll move the resolution into one private helper that both overloads call. For SqlServer it takes the ConnectionStringSettings entry and returns its ConnectionString when the entry exists. Otherwise it returns the input, treating it as a literal connection string. For other types it returns the AppSettings value, or the input when that is null. Falling back to the input is simpler than adding a separate "raw string" overload or a flag, and it keeps existing call sites unchanged.

Two edge cases remain. A literal string that happens to match a config key gets resolved, which is acceptable. A misspelled key now passes through as a bogus connection string, so the error shows up at connect time instead of at lookup.

Tests should pin down four things for both overloads and both branches: a configured name resolves, an unknown name or literal comes back unchanged, an AppSettings key works with a transaction, and there is no exception on a missing SqlServer entry.